The data-access methods in this class build their SQL and run their queries through a layer of small helper wrappers with unclear names. These wrappers handle empty-string checks, string joining, StringBuilder appends, picking a table out of a result set, running non-query commands and reading the current time. The names hide what each step does, so the query-building code is hard to read, review or debug. The methods should be rewritten in plain framework calls that make the logic obvious. The SQL text they produce, the tables they return and the affected-row counts must stay exactly the same. Sibling implementations should get the same treatment.

Right now every method here goes through indirections whose names say little. Sentinel0052.IsNullOrEmpty does the empty checks, SingletonHolder0655.Replace and SingletonHolder0746.Join build the where clause, and SingletonHolder1144.Create plus SentinelHolder109.Append assemble the StringBuilder. The query result is unwrapped with InstanceHolder1158.Convert(Sentinel90.Transform(...), index). Writes go through SingletonHolder1033.ExecuteNonQuery, the database helper comes from InstanceHolder1066.Create(), and the code also uses Clock.Now and SelfHolder034.Build. Reading a method like the upload-record query means tracing each of these to learn that it is really just concatenation.

My plan is to replace each wrapper with the plain call it seems to perform. Empty checks become string.IsNullOrEmpty. The four-argument Replace calls become where + a + b + c, since the first argument is always the accumulator. I need to confirm Replace really concatenates and does not substitute text, because its name suggests the latter. Join becomes a two-part concatenation, and Format with three pieces becomes a direct three-part concatenation. Appends become strHtml.Append(...). The result unwrap becomes Supplier.Select2(...).Tables[index], which assumes Select2 returns a DataSet and that Convert/Transform does nothing more than index its Tables. ExecuteNonQuery becomes ExecuteSql on whatever VesperMarker.Serialize(new DbHelperFactory(), DBName) hands back. That relies on InstanceHolder1066.Create() only constructing a DbHelperFactory, so I should check it first. Clock.Now becomes DateTime.Now, and SelfHolder034.Build(sqlArr) becomes string.Concat(sqlArr).

I am deliberately not touching the wrappers that carry real logic or whose behaviour I have not pinned down. IntConstants.Get, StringResources.GetString, EscapeSql, InstanceHolder0247.Format, SingletonHolder80.Format, SelfHolder020.Format, InstanceHolder0206.Format, PineMarker.BoxValue and ObjectArrayFactory stay. The odd conditions of the form (IsNullOrEmpty ? 1 : 0) == IntConstants.Get(...) also stay as they are. Rewriting them would mean guessing the constant's value, and mechanical replacement keeps the risk low.

There are a few edge cases. Holder048.TrimText may have tolerated null, while shnehezt.Trim() throws on null. That only matters if the guarding constant lets a null through, which I should check. StringEqualityChecker.Matches must be plain ordinal equality for == to be equivalent, and I need to rule out case-insensitive or trimmed comparison. selType can be null, and == handles that without throwing. The strSql/strSqlFrom... locals all alias the same builder, because Append returns the instance. That matches the old Append helper if it returned its argument, and the final SQL is still read from strHtml. string.Concat over an object array calls ToString on each element and treats nulls as empty, so Build needs to have behaved the same way.

The same rewrite applies to the sibling implementations of these query classes, which repeat the where-clause building nearly line for line. One of them also splits a month string and computes days in the month. That code moves to Split, int.Parse and CultureInfo.CurrentCulture.DateTimeFormat.Calendar.GetDaysInMonth, which needs a System.Globalization import. The int.Parse choice assumes Sentinel138.ToInt32 used the current culture the same way. The remaining files need the same pass so no method is left half converted.

Tests should pin down the generated SQL rather than database state. For the upload-record query, they should cover each combination of empty and non-empty filters, and the two trimmed status branches including values with surrounding whitespace. They should cover each selType branch of the customer lookup, with and without parid, and a typeid containing a quote to show escaping still runs. DeleteModifyBtype and SaveModifyBtype should still return the row count from the helper. Each select method should return the same table index as before.